The helper that runs an external program and captures its standard output never releases the Process object it creates. Each call leaves the handle and redirected stream open until finalization. Every run, successful or not, should release the process resources as soon as the output has been read and the child has exited.

Today the method builds a System.Diagnostics.Process, sets TargetFileName with UseShellExecute off, redirects stdout and hides the window. It reads StandardOutput to the end before WaitForExit, which avoids the pipe-buffer deadlock, and then returns true. The Process is never disposed. On an exception the catch puts e.ToString() into stdoutput and returns false, and the object is still left for the finalizer. I will wrap creation and use in a using block so Dispose runs on the early return and when an exception propagates. That beats calling Close at the end, which an exception would skip, and beats adding a finally with a null check. The read-before-wait order stays as it is.

If Start or ReadToEnd throws, Dispose runs before the catch, so stdoutput still gets the exception text. A test should run a short-lived executable and assert that the output is captured and the result is true. It should also give a missing file and assert false with the exception text in stdoutput.